When the device sends a CAN to end a transaction, the activity view should show the same kind of yellow output icon that ACK, EOT, TEF and NAK already get. Today the CAN entry is not given its own matching icon, so it is hard to pick out in the log when reading what happened.

The icon mapping in N_ActivityView switches on EArchiveType and returns a yellow output icon for protocol control characters: OUTPUT_EOT_P and OUTPUT_EOT_S share the EOT image, and OUTPUT_ACK, OUTPUT_TEF and OUTPUT_NAK each have their own. OUTPUT_CAN has no case here, so it probably falls through to whatever the default returns. Now that a CAN from the device can end a transaction at once, those entries should look like the other control characters.

The fix is to add one case to this switch. It maps OUTPUT_CAN to an IMAGE_OUTPUT_YELLOW_CAN entry in EAVIconIndex, placed between ACK and TEF so it matches the surrounding pattern. I still need to check that both the enum value and the image are defined and loaded into the image list in the right order, because otherwise the index would point at the wrong bitmap. A test should probably check that a CAN ends a REQUEST quickly without a TIMEOUT archive entry, and that the entry it logs resolves to this icon.